On the vehicle form, the Btn_Cadastro_ button of a sub-table opens that table's registration form as a dialog. Anything done in that dialog is lost when it closes. If I edit the brand there, or save a new fuel type, the vehicle form still shows the old id, sigla and description. The composed vehicle description is not rebuilt either. I then have to search for the record again by hand. The dialog should hand back the record it closes on. That row of the vehicle form should fill itself in from it, and the description should update to match.

Today Call_Form finds the sub-table's Frm_Cadastro_X type and creates it with the id and criterion. It sets the calling form as its Owner and shows it as a dialog inside a Using block. After that nothing flows back. The existing sub-table test matches this: it creates a new brand in the dialog, then has to use Btn_Localiza_Tipo_Marca_Veiculo to pick "ford". I want the dialog's closing record to fill the row directly. The test should pin two cases. An edited brand description ("Volks") must come back as "2|VW|Volks", and the vehicle's Txt_Descricao must start with "Volks - ". A brand-new fuel type saved in Btn_Cadastro_Tipo_Combustivel_Veiculo must come back as "3|ELE|Elétrico".

Reading the record after ShowDialog returns is probably unreliable. The form may dispose of itself on close, so its controls would be gone by then. I'll instead hook FormClosing and read Txt_Id at that moment, falling back to 0 when it isn't numeric. When there is an id, I refill the row through the calling form's own Localizar_Sub_Tabelas. That keeps the lookup logic in one place instead of copying field values across forms.

The description rebuild needs care. The vehicle form recomposes its text when a sigla changes. Get_Control_Fields_Sub_Tables returns the fields in Id, Sg, Ds order, so that rebuild would read the stale description. I'll reorder the prefixes to Id, Ds, Sg so that the description is already written when the sigla fires.

Other loose ends show up in the same path. Show_Status is private and always queries auditoria, even for id 0. I'll make it Friend and skip the query when the id is not positive. Then the default button rule can clear the status bar on Novo, which currently keeps the previous record's "Última Movimentação: Alteração". In the vehicle form's search, the field handlers are muted, so two things are missed. The model row is not enabled for a loaded brand, and the plate label never shows the loaded plate. I'll call Rule_Mark_Model and Txt_Placa_TextChanged explicitly after the search. I'll also add tests for the enabled model row, the drawn plate text, and the description saved after a use change.